The AI tests check which animation an enemy or role is playing by matching the animator's current state against a hand-kept list of state names. Any new state someone wants to check has to be added to that list first. The helper only accepts an enemy, so the role test spells out the animator call by hand. Nothing confirms that an enemy is actually playing its run animation after it moves to its target. I want one simple way to ask "is this animator playing state X on layer N" for any animator, and I want the enemy's move step covered by that check.

Today the enemy flow test uses `State(e, layer)`. It walks the static `Names` array and returns the first name for which `GetCurrentAnimatorStateInfo(layer).IsName(n)` is true, or null if none match. The assertions then compare that string with `Assert.Equal`. The role waypoint test cannot use the helper because it takes an `EnemyModel`, so it calls `GetCurrentAnimatorStateInfo(0).IsName("RunTree")` directly on the role's `Animator`.

The real need is a yes/no question about a known state name, not "which of these names is it". The array is an indirect way to answer that question, and it has to be kept in step with every state any test names. A state left out of it makes `State` return null, and the resulting failure says nothing about the actual cause. "RunTree" already sits in the list even though the role test never uses `State`. That suggests the list is drifting.

I could keep the list and widen `State` to accept an `Animator`. That still leaves the upkeep problem. So I'll replace both the array and the helper with `Plays(Animator a, int layer, string state)`, which returns `IsName(state)` for that layer. Because it takes an `Animator`, it serves `e.Animator` and `role.GetComponent<Animator>()` alike, and the role test can use it instead of its inline call. The cost is that `Assert.True` no longer prints the state that was actually playing when a check fails. I accept that in exchange for dropping the list. The per-layer checks stay as they are: "StandingAimed" on layer 0, "StandReload" and "heavy6" on layer 2, "RunTree" on layer 0.

One subtlety is timing. `IsName` reflects the state the animator is in at the moment of the call, so each check has to come right after the steps that should have put it there. I'm adding a check that the enemy plays "Run" on layer 0 right after the `AcMove`/`IsAiArrived`/`SetAiState` run. That check assumes the run state is still current at that point, before `AcPlayAim` switches to aiming. If the animator leaves Run the moment the AI arrives, the check will fail, and I'll need to look at whether it belongs earlier in that sequence.

Nothing outside the test file has to change for this. The tests should pin down that the enemy runs while moving, aims standing, reloads on layer 2, and plays the heavy hit on layer 2 after damage. They should also confirm the role plays its run tree on layer 0 once it starts along its path.